Demo program names and the demo sound processor model are hardcoded string literals in the demo setup. Manufacturer, model and program names should come from one shared place across the sound processor code. That keeps the demo data consistent with what detection and factory code compare against.

The demo setup builds four DemoProgram entries with inline names: "Everyday", "Music", "Noise" and "Tv streamer". It also passes the literal "Demo" as the model to SoundProcessorInformation, next to "Northwind Hearing" and the DEMO_* constants. Elsewhere the same kind of literals ("Callano", "Oblalin 5", "Unknown", the LiNX model strings) are being moved to shared constants. If the demo keeps its own strings, a spelling drift stays possible between demo data and the code that matches names. I'll point the program names at ProgramName members (EVERYDAY, MUSIC, NOISE, TV_STREAMING) and the model at Constants.DEMO_SOUNDPROCESSOR_MODEL.

One thing to check is whether Name accepts the ProgramName type. Another is whether the new values differ from the old text. "Tv streamer" versus a TV_STREAMING value could change what users see. A test should pin the four demo program names and the demo model string. "Northwind Hearing" stays a literal for now.